When an achievement's review items are saved, list-type answers meant to be recorded as new selectable values for their review field are not reliably handled. The field's existing values are not loaded with it, so the duplicate check does not see them. Each new list answer should be added once, and known values should not be repeated.

In the loop over items whose Type is ReviewFieldType.List, I fetch the SYSReviewField by InternalRef with a plain FirstOrDefault, then call dbField.Values.ToList().Any(v => v.Value == item.Value) to decide whether to add a new SYSReviewValue. Nothing eager-loads Values. Unless lazy loading happens to fill the navigation, it is probably empty or null. So the check either throws or wrongly finds nothing and adds a value that already exists.

I'd rather add Include(f => f.Values) to that query than query SYSReviewValue separately, because the existing check already reads the navigation. The other indicator query gets a similar missing Include. A test should save a list item whose value already exists on the field and assert that no new SYSReviewValue is added. It should also save a new value and assert it is added exactly once. Two items carrying the same new value in one batch may still both be added, since the added entities are probably not in the loaded collection. That needs a look.